The dragon breeding code works, but it is hard to read. Local variables have names like num, num2, array and dragonTypeMultiplier2 that say nothing about which parent or which roll they belong to. The arithmetic is also cluttered with casts that do nothing. Anyone checking the odds or costs has to trace each value back to see what it means. I'd like the breeding and cost helpers to read clearly, with each value named for what it holds. Behaviour must not change at all: the same results, and the same exceptions for bad input.

DragonBreedingShared is small, but its local names get in the way. GetDragonType_ parses both type strings into dragon1Type2 and dragon2Type2. GetBestPossible computes num and num2 and passes them to GetDiceResult beside dice. Roll keeps dragonTypeMultiplier and dragonTypeMultiplier2. GetBreedingRanges fills a variable called array. None of these names is wrong, but none says which parent a value comes from. When reading the odds you want that link to be obvious. The arithmetic also carries casts with no effect: (double)dragon1Level * 1.5 gives the same result as dragon1Level * 1.5, since the int is promoted to double anyway.

So this is purely a naming and noise cleanup. I rename each local to say what it is: parsedDragon1Type and parsedDragon2Type, dragon1TypeMultiplier and dragon2TypeMultiplier, breedingRanges. In GetBestPossible, I use dice2 and dice3 in place of num and num2, so they match the names Roll uses for the same two level-based dice. That parallel is the main point. GetBestPossible is the deterministic upper-bound twin of Roll, and matching names make it plain which argument lines up with which die.

The one cast I need to look at closely is in GetDragonType_, which does (DragonType)(int)Enum.Parse(...). Enum.Parse returns a boxed DragonType. Unboxing straight to DragonType is valid and gives the same value as going through int, so I drop the middle step. The comment above it still holds: the parse is case-sensitive and throws ArgumentException for an unknown name. I am not touching that behaviour, so the comment stays as it is. The same goes for the note in Roll about the lower bound of random.Next growing with the product of the multipliers. The expression keeps its shape with only the names changed, so the comment still describes it correctly.

Edge cases are mostly about not shifting anything by accident. Math.Max(1, ...) in GetBestPossible must keep wrapping the same expression. The truncating (int) casts on level * 1.5 stay in place, so rounding does not change. The upper bound of 55 in Roll and the range bounds (1–50, 51–70, 71–85, 86–114) must stay exactly as they are. The array length of 4 and the order Common, Uncommon, Rare, Epic must not change either. GetDragonTypeFromResult probably depends on that order, so I'll keep it untouched.

The companion helper in BreedingHelpers has the same problems, so it gets the same treatment. CalcBreedingCost_ and CalcBreedingCost get dragon1/dragon2 names, the num in the cost formula becomes cost, and the redundant (double) casts go. There, the essence switch returns bare 3 and 9 for one and three essences, while nine essences already uses ESSENCE_BONUS_9_MAX. I'll add matching ESSENCE_BONUS_1_MAX and ESSENCE_BONUS_3_MAX constants holding 3 and 9. I need to check where the existing constant is declared so the new ones sit beside it.

For tests, the useful thing to pin down is that nothing moved. GetBestPossible is deterministic, so a few fixed level and essence combinations should give the same DragonType before and after. GetDragonType_ should still accept exact enum names, and still throw ArgumentException for an unknown name or a wrong-case name. CalcBreedingCost and CalcBreedingCooldown should return the same integers for a spread of types and levels. The essence bonus should still be 3 and 9 for one and three essences, and 0 for other counts. Roll is random, so I'd only check that its results stay inside the ranges GetBreedingRanges defines.